Filtering triangles by height is wrong when a limit equals a height shared by several triangles. With limits at 0 and 1, or at 1 and 2, some triangles lying exactly on a limit go missing. Every triangle at a limit height should be counted, so the counts are reliable.

The height-range lookup in MeshAnalysisHelper searches the sorted heights, probably with a binary search: on a miss it turns the complement into the last index below the limit. On an exact hit it keeps whatever index the search returned. With repeated heights that can be any of the equal entries, so the cut lands partway through a run. The test cube makes this easy to hit: the comment puts the eight side triangles at 1 and the two top ones at 2. I plan to keep the existing search and, on a hit, step forward to the last equal entry. I do this for the upper limit and for the lower limit. That keeps the miss path unchanged, which seems better than rewriting the search as a linear scan.

This test in InspectorJobTests should pin down the boundary cases. Limits of 0 and 1 must give 36 debug lines. Limits of 1 and 2 must give 18. The existing 0.5 to 1.5 case must still give 36. The cross-section path probably shares this lookup. So StartJobTests should also check that a thickness of 1 gives 8 edge lines, because that window reaches exactly the side height.